Enemies that share one analyze action, or one rest decision, interfere with each other. The action's dash state and the decision's area-attack state live on the shared assets rather than on each enemy. One enemy can start, cancel or finish another's dash, and one enemy's player detection can trigger a second enemy's area attack. Each enemy should track its own dash and area-attack state independently.

AnalyzeAction keeps a private bool Dash on itself. Because the action is a shared asset, every enemy using it reads and writes the same field. The comment already admits this: the flag is cleared when controller.dash is false and stateTimeElapsed is below attackRate, to undo leakage. Even so, one enemy hitting CheckifCountDownElapsed sets Dash true, and another enemy running the action with controller.dash false can then dash toward its own misteryTarget at dashSpeed. Likewise, one enemy getting within dist < 2 clears Dash for all of them. RestDecision has the same flaw with its public areaAttack bool.

I could key a dictionary by controller inside the asset. Moving the state onto the controller is simpler, and it matches how dash, mystery and misteryTarget already live there. So I read and write controller.dashing in the action and controller.areaAttack in the decision. I keep the start-of-cycle reset, but reword its comment: the remaining purpose is probably clearing a dash left set when a strike cuts it short. The controller class needs both new fields, and anything else that set the old asset fields still needs a look. A test should run two enemies on one asset and check that a dash, or a detection, on one leaves the other untouched.